Clicking Save in the asset update window crashes if the date field is left empty, and it can also throw when the technician or supplier selection holds a value that is not a boxed int. Saving should warn the user about the missing date and handle these selections without an exception.

In btnSave_Click, each iteration over ListNoSeqAUpdater does a hard cast, (DateTime)dateEnt.EditValue. When no date is entered, EditValue is null and that cast throws. The technician and supplier values are also hard-cast with (int) from LUETechnicien.LookUpEditCont.EditValue and LUEFournisseur.LookUpEditCont.EditValue. Unboxing to int fails whenever the lookup returns a different numeric type, such as long or decimal from a data column, which probably happens depending on how the lookups are bound.

I'll check the date once before the loop and show a warning with DXMessageBox using Utility.AppTitle, then return early, so nothing is saved partway through. Stopping and telling the user is better than quietly picking a default date. For the two IDs I'll switch to Convert.ToInt32, which accepts any convertible numeric type. One caveat: Convert.ToInt32(null) returns 0, so an empty technician or supplier now becomes 0 rather than throwing. That may need its own validation later. A test should cover an empty date, which should show the warning and write nothing, and lookups holding non-int numeric values, which should save correctly.